Paths that use forward slashes as the directory separator are handled wrongly by the file helpers. The check for whether a filename's folder exists, and the code that splits a path at its last separator, only look for backslashes. Both separators should work.

GetCheckFilenameOK finds the folder part of a path with InStrRev on "\" only. Given "C:/out/report.pdf", i comes back 0, so the folder check is skipped and the function takes whatever branch handles the no-folder case. The helper around line 287 walks backwards from Len(strFile) and stops only at "\". On a forward-slash path it runs through to the start, so the name and the folder split wrongly. Forward-slash paths probably come from callers that build paths by hand or from user input. Windows accepts them, so these helpers should too.

In GetCheckFilenameOK I take Math.Max of the two InStrRev results. That gives the last separator of either kind, which also covers mixed paths like "C:\a/b.txt". In the loop I test both characters in the same place. I don't normalise the string first, because that would change what callers get back. Tests should cover forward-slash, backslash, mixed and separator-free names.